In SearchDocumentsById, the parameter that selects the sort direction is called `type`. That name does not say it controls ordering, so callers can easily misread it. It should be named clearly as a sort choice, matching its doc comment, without changing how the method behaves.

SearchDocumentsById takes an id and a string `type`, then switches on it. In the "asc" case it loads Documents with Client included, filters by Document_id and orders by Client_id. The XML comment already describes the parameter as "Сортировка", but the name `type` sounds like a document type or a filter. Renaming it to `sortType` makes the signature say what it does. I considered a more drastic fix, such as an enum or a bool for direction, but that would change the method's contract and force changes at every call site. The rename is the minimal fix.

The parameter name, the param tag in the doc comment and the switch expression must all change together, or the XML docs go stale. The behavior of each case stays the same. Positional callers are unaffected. Any caller that passes the argument by name (`type:`) would break, so I still need to check for named-argument uses in the project. No new test is strictly needed, though an existing search test for "asc" should still pass unchanged.